Disposing or finalizing an ImGuiIO wrapper does not work today: Dispose() and the finalizer pass a flag named doNotDelete, which reads backwards, to a two-argument Dispose that ImGuiIO does not provide. An owned native ImGuiIO should be destroyed and freed exactly once, and one the wrapper only borrows should be left alone.

Right now both the finalizer and Dispose() forward __ownsNativeInstance as a named argument doNotDelete. The name says the opposite of the value passed: an owned instance would count as "do not delete." ImGuiIO also has no two-argument Dispose of its own to take these calls, so disposal probably does not build or does nothing useful. I'm renaming the argument to callNativeDtor, which matches what the flag means, and giving ImGuiIO a private protected virtual Dispose(bool disposing, bool callNativeDtor). It follows the pattern the ImGuiTextRange wrapper is getting. Unlike that one, it calls the native destructor, choosing __Internal64.dtor or __Internal32.dtor by Environment.Is64BitProcess. I still need to check that those dtor entry points are declared.

On the edge cases, the method returns early when __Instance is already zero. It removes the NativeToManagedMap entry, frees the HGlobal only when the wrapper owns it, and then zeroes __Instance, so a second Dispose or a later finalizer run is harmless. A borrowed instance gets neither the destructor nor the free. Tests should cover four things: Dispose twice without a crash, the map entry removed, a wrapper obtained through __GetOrCreateInstance left untouched, and GC.SuppressFinalize still preventing a second pass.